The update banner's view model reaches all of its localized copy through a private property named just `T`. In C# a lone `T` reads like a generic type parameter, so lines such as `string.Format(T.Banner.TitleFormat, ...)` are hard to scan and easy to misread. Nearby presenters have similar naming problems: fields written like public properties, and locals named after the service they came from. I want these names made descriptive and consistent with the codebase's conventions. The banner, system row, release-notes and confirm dialogs must keep showing exactly the same text, and must still pick up a language change.

The view model exposes many string properties for the update UI: the banner title and description, button labels and tooltips, the system-row badge and "last checked" text, the store-managed note, and the wording of the notes and confirm dialogs. Every one of them goes through a single private expression-bodied property, `T => _loc.Current.Player.Update.Update`. That property returns the `Player_Update_UpdateScope`. It is evaluated again on every access, so switching language changes what the next read returns. The logic is fine. The problem is the name.

A bare `T` is the standard name for a generic type parameter. In a class full of `string.Format(T.Banner.DownloadingFormat, _version, d.PercentComplete)`, a reader has to stop and work out that `T` is a value, not a type. It also gives no hint that it is the localized copy. This makes the switch expressions in `Title` and `Description` harder to review than they should be. Those are the places where mixing up a format string and its arguments would actually matter.

I am renaming the property to `Texts`. The scope holds a whole set of strings, and the plural says so. A neighbouring presenter already uses `Text` for the same kind of accessor, so either name would fit. I considered caching the scope in a field at construction. That would quietly break language switching, because the accessor exists precisely to read `_loc.Current` afresh. So the rename keeps the getter body untouched. I also considered inlining `_loc.Current.Player.Update.Update` at each use, but that would make every line longer and repeat the path many times. A well-named accessor is the better choice.

This is a pure rename of a private member, so nothing outside the class can refer to it. Every `T.` reference inside the class has to move to the new name, though: the `Title` and `Description` switches, the `PrimaryLabel` ternary, `SystemBadge`, `LastCheckedText`, `StoreManagedText`, and the notes and confirm labels. I still need to check the rest of the file, including the press handlers below the confirm section, for any remaining `T.` use. The compiler will catch a miss. The branch logic stays the same throughout, including the `_ => ""` fallbacks and the `SizeBytes: { } size` pattern that appends the size only when one is known.

The same naming cleanup applies in the other presenters that change alongside this one. `SystemPresenter` declares its private fields as `Loc` and `Clock`, which look like public properties. They should become `_loc` and `_clock`, matching the `_loc` this view model already uses. Its `Ago` method stores the time-ago scope in a local called `loc`, which shadows the idea of the service itself. A name like `timeAgo` says what the local actually holds. I leave the behaviour of those presenters alone too: the clock arithmetic, the `Math.Max(1, ...)` floor on disconnected minutes, and the truncation rules in `Ago` all stay as they are.

Because nothing observable is meant to change, tests should pin the output rather than the names. For each `UpdateState` (available with and without a size, downloading, ready to restart or applying, failed, and anything else), `Title` and `Description` should produce the expected strings from a known language. `PrimaryLabel` should follow `CanApplyInPlace`. A test that switches the localization service's current language between two reads should see the new wording, which proves the accessor still reads the current language on each access.